When a studio file stores readings one column per probe and a cell holds text that is not a number, such as "n/a", reopening the file shows a reading of 0 for that time. Such cells should yield no reading at all, so they don't distort the data.

In the loader, a text cell goes through decimal.TryParse(text, out reading), and the result is ignored. When parsing fails, TryParse leaves reading at zero, so a cell like "n/a" looks exactly like a real reading of 0 and is kept. The fix is to check the result and, on failure, set reading to decimal.MinValue. That value is probably what the loader already uses to mean "no reading", but I still need to confirm how the code after the parse, and the following decimal field-type branch, treats it before relying on it. I prefer this to skipping the row inside the parse branch, because it keeps a single path for missing values.

The test builds a file with one probe, saves it, and replaces the readings table with a time column and a TEXT column named after the probe id. It inserts "4.5" and "n/a", reopens the file, and expects the probe "SN1" to hold only 4.5m. That pins down two things: numeric text still parses, and non-numeric text becomes no reading rather than a zero.